The two build-menu tests, choosing a category and building and cancelling placement, are still skipped. They wait on a started game reaching the HUD, and the game now gets there. They should run for real. The test class also keeps its own copy of the whole boot sequence: scene objects, installers, Play with the tutorial skipped. That copy has drifted from the shared way the other suites start the game. A third case is missing too: closing the building grid should end build mode and leave nothing chosen. That path is the player's way out of the menu, and today nothing covers it.

The build-menu test class starts the game by hand. Its StartGame sets a temporary persistentDataPath and starts the EngineLoop. It instantiates CameraView with a camera tagged MainCamera nested under it, plus UILoaderWindow and IdleRoom. Then it builds a ProjectContext with ProjectInstaller and a SceneContext with AppInstaller. It waits for UIMainScreenWindow, adds SkipTutorialFlag, invokes playButton, and waits for UIBuildTabMenuWindow. Both facts carry a Skip that points at the issue-9 start: AppInstaller's pools fill before their dependencies exist, and the ButtonsProvider placeholders have no buttons for their keys. The comment above the skip message says to remove it once a started game reaches the HUD.

The unit and windows suites now boot through a shared StartedGame helper. It calls Boot, which resets the process state and creates the scene the way GameScene does. Then the caller resolves IFlagsManager, adds SkipTutorialFlag, and calls Play. I want this class on the same path. A second hand-written copy of the scene layout is exactly what goes stale, and the unit tests' own copy admitted it was only a stopgap until the boot helper landed. So I drop the inline scene building and the System.IO using that it needed. StartGame becomes Boot, the flag, and Play. I still wait until UIBuildTabMenuWindow exists before touching the tabs, because these tests click CategoryTab first. Afterwards _container comes from game.Container, and the GameplayEntity and IConstructionSelectionEntity come from the EntityStorage as before. I keep the constructor's EngineLoop.Reset for now. Boot also resets, and more thoroughly: it re-initialises UniTask's PlayerLoopHelper and clears the static MessageBroker's notifiers. That matters because each test boots a fresh game in one process. Awaits still pending from the previous game's UniTask runners, or old MessageBroker subscribers, would otherwise fire into the new one.

With the start working, the two skipped facts become plain facts. Their bodies stay as they are. Selecting a building should put its id in the selection and show BuildingModeHelpWindow. Cancelling should reopen UIBuildTabItemsWindow, hide the help window, and leave exactly one crusher cell.

I also add the missing close case. The test starts the game and clicks the production category tab. Then it clicks the rect that the items window's ButtonsProvider gives for the "close" key. This only works if the ButtonsProvider placeholder issue from the skip message really is fixed, since the test relies on that key resolving to a button. After the close, the selected structure id should be the empty string, CategoryIndex should be -1, and the BuildModeKey stat on GameplayEntity should be false. The items window should be inactive. Together these pin down that closing is a full exit from build mode and not a hide that leaves the category or the selection behind.

One edge I watch is checking the right thing after close. The empty string is what I expect for no selection, not null. The category index has to go back to -1, not stay on the production tab. Otherwise reopening the menu would land in a stale category, which is the behaviour the cancel test checks from the other side.

The rest lives elsewhere. The StartedGame helper grows its NewProcess reset, UnitsTests loses its own StartGame, and WindowsTests moves off its hand-built container. Nothing in this class needs to change beyond the boot and the new test. I should still confirm that Frames.Until with the 2000 limit is enough once Play has already run frames of its own. That should be fine, since Play already waits for the HUD.